The Analyst process class has some untidy code. Its constructor builds a data-layer User object that is never used. Two methods hold the encrypted default password in a misspelled, Hungarian-prefixed local, strEncryptedPasswrod. We want this cleaned up so the class reads clearly and matches the naming cleanup under way in the SME and session process code. Behaviour must not change.

Right now the Analyst constructor creates a BRAVEDOR.FenlaRex.SkillPro.Data.User and then discards it. The method that saves a licensed user does not use that instance; it creates its own dataUser. The method that retrieves one creates a local user of its own too. So dropping the constructor's line leaves the constructor empty. I keep the empty constructor instead of deleting it, so the class's public surface stays as it is. I should still check whether the Data.User constructor has side effects. If it does, they currently run every time an Analyst is made, and that would stop.

The other part is a rename. Both the save and the retrieve path encrypt the same fixed input with Encryption.StrongEncryption. The retrieve path's comment points out that the retrieve lookup depends on using the same string as SaveLicensedUser. I rename strEncryptedPasswrod to encryptedPassword in both places, leave the input string and the calls to SaveLicensedUser and RetrieveLicensedUser alone, and keep the comments as they are. A test should save a licensed user and read it back by userId, to confirm both paths still encrypt identically and the lookup still matches. The SME and session files are getting the same kind of local renames and small tidy-ups in parallel, so this fits that pass.